The CSV parser in ClipStock tracks its "inside a quoted field" state in a one-letter variable, `q`, so the quote-handling loop is hard to follow. Rename it so the state is obvious to anyone reading or changing the parser. Parsing behaviour must stay exactly the same.

The parser walks `text` one character at a time, building fields in `sb` and rows in `row` and `rows`. One boolean decides which branch runs. When it is set, a doubled quote appends a single literal quote and skips ahead, any other quote clears the flag, and every other character is appended. When it is clear, a quote sets the flag, a comma ends a field, `\r` is skipped, and `\n` ends the field and the row. Right now that flag is called `q`, and a reader has to work out from usage that it means "inside a quoted field".

I am only renaming it to `inQuotes`, at the declaration and at every read and write, so each branch reads as it behaves. I am not restructuring the loop or turning the state into an enum, because a plain boolean fits the two states exactly. No logic changes, so existing tests of quoted commas, escaped quotes and line endings should pass unchanged. The flag is local to this loop, so no other code needs touching.